The editor picks the graphics used to measure its fields in two places, RecalcLayout and EndInit, by repeating the same inline expression, and the explanation for that choice sits only in RecalcLayout. The choice is a workaround for a Mono quirk, so the two places must not drift apart. One shared spot with one explanation is wanted, with no change in behaviour.

Today RecalcLayout and EndInit each open a Graphics with the same conditional. If IsHandleCreated is true it uses CreateGraphics; otherwise it uses Graphics.FromHwnd(IntPtr.Zero) so the measurement happens against the screen. The comment in RecalcLayout gives the reason: under Mono, a window created before the editor sits on a shown form stays outside it when its panel is hidden, so the panel never shows again. The comment already mentions EndInit, but the code is still duplicated. If someone changes only one copy, one path might create the handle too early and bring the bug back.

I'll move the conditional into a small private method that returns the Graphics, put the comment on that method and mention both callers there. Each caller keeps its own using block, so disposal stays where it was and the result is the same. A test should check that RecalcLayout and EndInit, called before the handle exists, still do not create it (IsHandleCreated stays false). After the handle exists, the fields should lay out as before.